In the `main` MonoBehaviour, the field `thetime` holds the tick count at which the current animation phase began: a 5-second hold, a scroll-out of the rect, then a scroll back until `vpos` reaches zero. Its name says nothing about that. Please rename it so that anyone reading the phase timing logic can see at once what the value means. Behaviour must not change.

Right now `thetime` is set from `Environment.TickCount` in `Start` and again at each phase transition. Phases 0 and 1 compare `Environment.TickCount - thetime > 5000` to decide when to move on. Phase 2 resets it when `vpos <= 0f` as it returns to phase 0. So it only ever records when the current phase started. The generic name forces the reader to trace every assignment to work that out. Calling it `phaseStart` makes the timeout checks read as "time since this phase started". I'm keeping a plain rename instead of restructuring the state machine or adding a helper for "elapsed in phase". A bigger refactor would risk changing timing for no benefit the task asks for.

The subtraction stays in int, so the comment about surviving `TickCount` wraparound still holds unchanged. Every occurrence has to be renamed: the declaration, the `Start` initialisation, and the reads and resets in each phase case. Otherwise it won't compile. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. No new test is really needed. A manual check should confirm that the 5-second hold, the scroll-out and the return to zero behave exactly as before.